The near-duplicate content check (Site.GetDuplicateContentData) never runs when a crawl finishes, so near-duplicate pages go unreported. This should be a saved setting, loaded at startup like the other crawl options. When it is on, every finished crawl should end with the check.

The settings loader parses each stored string with bool.TryParse and copies it onto Globals. It already does this for ApiSettings.IsGetPageSpeedDataForAll and CrawlSettings.CheckDuplicatesIndexable, but nothing carries a near-duplicates preference. Elsewhere, the wrapper that subscribes to site events just forwards CrawlEnded, so the check has no trigger. I'll add a static bool on Globals and parse a stored isNearDuplicates value into it. I'll read it next to the other flags so a missing or unparsable value leaves it false, which means off.

I'm keeping it on Globals rather than CrawlSettings or ApiSettings. The check runs in the app's CrawlEnded handler, not in the spider's settings objects. That handler captures the flag once at setup, so a change made mid-crawl has no effect on that handler. EndCrawl can fire more than once, so the handler guards the check with site.IsFoundAllNearDuplicate. A test should confirm that "true" turns the check on, that "false" or garbage leaves it off, and that GetDuplicateContentData runs only once per crawl.